The Oracle and SQL Server ExecuteQuery methods keep the session's DashBoard in a local named `icry`. That name is unclear and says nothing about what the variable holds. Rename it in both providers to a descriptive name so the code reads plainly. Behaviour must not change.

In the Oracle ExecuteQuery, the result of QueryScreen.Session.LoadData() is cast to DashBoard and stored in a local called `icry`. Its only use is to fill the "properties" entry of the RequestMessage parameters with its SqlServers value. The name is unclear and the type already says what the value is. Naming the variable after its type (dashBoard) is the simplest fix. I considered inlining the cast into the dictionary initializer, but a named local keeps the cast readable and leaves room to inspect the value later.

The SQL Server provider has the same method with the same `icry` local, so it gets the identical rename to keep the two consistent. Both uses are local to their methods, so nothing outside them should need to change. Each file should still be checked for any other reference to `icry`. This is a pure rename: the message contents, the quote replacement in the SQL Server script, and the Delegate.Apply call stay the same. Existing tests of the request parameters should pass unchanged. Building both projects is the main check.